Constructing this method with a null or empty set of depending cartridges currently throws, because the first cartridge is always read to decide the plate formats. Such a method should be constructible and should simply keep the plate formats the base class already set.

The constructor stores `dependingCartridges` in `dependCarts` and then reads `dependCarts[0].PlateFormats` unconditionally. If it is not `PlateFormats.None`, `_AllFormats` takes that value. The existing comment says outright that a null or empty array throws, which puts the burden on every caller to pass at least one cartridge. A method with no depending cartridge is a reasonable case, and the sensible meaning for it matches what `PlateFormats.None` already does: leave `_AllFormats` at the base-class default.

The fix is to guard the condition with a null check and a length check before indexing, using short-circuit evaluation. That keeps a single branch and reuses the existing "keep the base formats" path. `dependCarts` is still assigned as given, so it may be null. Other members that iterate over it probably still need a look.

Tests should cover these cases:
- null input keeps the base formats
- an empty array keeps the base formats
- a first cartridge with None keeps the base formats
- a first cartridge with a real value overrides them